When the OK or Cancel action of a message box opens another message box, the new message vanishes at once or part-way through showing. The box slides away and the backdrop fades out underneath it. The box also ignores the title it is given and always shows its close button, even when the caller asks for none. A follow-up message opened from a button should stay on screen with its backdrop, and it should show the title and buttons that were asked for.

In `Setup`, `Action_OKButton` and `Action_CancelButton` are set to the caller's action and then have `Close` appended. So the caller's action runs first. If that action opens another message, `Intro` shows the box again and the appended `Close` then slides it back out. Reversing the order fixes this: `Close` goes first and the caller's action after it. The action can then re-show the box, and `Intro` resets `isClosing`. A null action still leaves only `Close`, because combining with null adds nothing. `Setup` also never writes `tmTitle.text` and never toggles `goCloseButton`, so I set both from the arguments.

Reordering alone is not enough. `Close` starts a `DOLocalMoveY` tween whose `OnComplete` deactivates the box about 0.35s later. A box that `Intro` shows during that time is still switched off. I keep a reference to that tween and kill it at the start of `Intro`. I prefer this to checking `isClosing` inside `OnComplete`, because the slide-out also moves the box, and a live tween would keep fighting the intro. The backdrop has the same problem. `Overlay_Outro` deactivates the overlay after its delayed fade, so `Overlay_Intro` has to kill that fade too. `Overlay_Intro` also calls `PGColorNewAlpha(0)` and throws the result away, so the alpha is never reset. I assign it back to `Overlay.color`.

A test should cover three cases. First, an OK action that shows a new message: after 0.35s, and again after 0.75s, both the box and the overlay should still be active. Second, a null action should still close the box. Third, the title and close-button flags should match what `Setup` was given.